The Shtrih-M fiscal register driver no longer builds against the current core library. The receipt-sending code still refers to an agent-sign enum member that no longer exists, and it imports a namespace that has gone away. The agent-sign checks have to keep their old behaviour. Agent tags should only be sent for positions that actually carry an agent sign, and only on FFD 1.2 devices.

Right now the receipt path checks each position's AgentPositionSign against eAgentSign.Dont. It does this in two places. First, before reading FN option 1060, when the device's FfdVersionValue is at least eFfdMode.Ffd120. Second, per position, before sending tag 1222 along with the agent fields from BuildAgentFields. The core model now types AgentPositionSign as eAgentTaskSign, and its "no agent" value is NONE. I'll compare against eAgentTaskSign.NONE in both places and drop the stale RemoteCommands.FiscalRegister using, which is probably no longer needed here. I'm not adding a local alias or conversion layer. The property is already the new type, so an alias would only hide the mismatch.

The cast to int for tag 1222 has to produce the same numeric codes as before. I still need to confirm that eAgentTaskSign's values match the FFD agent-sign codes, and that NONE is the default for positions without an agent. A test should check two things. A receipt with no agent positions sends no tag 1222 and doesn't read FN option 1060. A position that has an agent sign sends tag 1222 with the expected byte value on an FFD 1.2 device.